Two tests in the ship and crew test class drag inventory items onto a crew file. Each one works out its own drop point with the same expression: the lower right corner of the file's box. Only one of them has the comment explaining why, which is that the placeholder art's page arrow covers most of the box. If the art or the layout changes, someone has to find and fix both copies and keep them matching. I want the drop point defined in one place, with the explanation next to it, so the tests cannot drift apart.

Right now the crewman-equipping test looks up the CrewFile inside the CUI. It then builds an onFile string with TestGame.Over(file, file.width / 2f - 1f, -file.height / 2f + 1f), under a comment saying the page arrow covers most of the box. The later test, which pages the inventory with crewui_erightbtnUP and drags the bounty helmet, keeps a separate file local and repeats the same offset inline, with no comment. The knowledge of where it is safe to drop onto a crew file is duplicated, and only one copy says why that corner is used.

I'll add a small static helper to the test class that takes a CrewFile and returns the Over string for that corner. The comment moves onto the helper. Both tests then call it with TestGame.Find<CrewFile>(files). I could have hoisted the file lookup into a shared setup, but each test opens the files screen itself through "key C" and "wait 90", and the second one clicks the page arrow first. A helper that takes the file keeps each test's own ordering. The first test still computes onFile once and reuses it for later drops, so its behaviour doesn't change. In the second test the file lookup now happens at drag time rather than before the page clicks. That moment matters only if paging replaces the CrewFile instance. Probably it doesn't, and finding it later is at least no less correct.

The offsets have to stay exactly as they are: half the width minus one on x, and minus half the height plus one on y. That keeps the point one unit inside the corner. Nothing outside this test file needs to change. The existing assertions on the helmet name and on the cargo strip's visible items still pin down the behaviour. No new test is needed, since this is a pure refactor of how the tests address the drop target.